The accessor code in Obrotro.GroupPolicy.Accessors carries using directives and type aliases it no longer needs. They pull in namespaces such as the user-context worker, logging and the OS layer. This tangles the accessor layer with unrelated components. The stale references should go so that the dependencies are honest and the build stays clean.

This file imports the UserDrive.UserContext worker namespace, Obrotro.Logging and Pal.Os. It also declares RoleType and XAXDProperties aliases into IAgentParametersAccessors. None of these seem to be used by the file's body. They are leftovers, and they make this file look like it depends on components it never touches. I keep the Accessors, Log, Pal.Registry and System imports. I think the file still uses them, but I should confirm that once the others are gone. Deleting imports only changes name resolution, so an accidental removal shows up as a compile error rather than a change in behaviour.

The same cleanup runs across sibling files, and some references to PolicyUtilities change to a using-static form, so the whole set should be rebuilt together. There is no runtime behaviour to test. A clean compile of every affected project, with no new warnings, is the check. Existing tests for the accessors should still pass unchanged.